In the backpack cell, the icon background for the astro gun comes out the wrong size. It collapses to little or nothing instead of keeping its intended inset inside the cell. The icon should sit inside the cell with the same inset on each side as the layout numbers describe. For example, a 100 by 100 cell should show it 51 wide and about 38 high.

The cell stretches `_iconBacground` across the whole cell with anchors (0,0) to (1,1). It then sets `offsetMin` from `minX`/`minY` and `offsetMax` to `(-maxX, -maxY)`. The problem is that `maxX` and `maxY` are positions measured from the left and bottom edges: half the size plus a scaled margin. `offsetMax` is measured from the top-right anchor, so simply negating those positions is wrong. For a 100-wide cell, `maxX` is 75.5. An `offsetMax.x` of -75.5 pulls the right edge back to x = 24.5. If `minX` lands at the symmetric 24.5, as the 51-wide target implies, the width becomes zero. Vertically, the same error probably leaves no visible height either. The correct conversion is `maxX - rect.width` and `maxY - rect.height`. I considered changing the anchors to bottom-left, but that would also change how the offset math behaves when the cell resizes.

The same assignment appears in two places: the initial icon setup and a later path that re-applies the inset before `SetObjectDescription`. Both need the fix. The comment also claims the offsets are negated, so I'll reword it. A test should put an astro gun in a 100×100 backpack cell, open the backpack, and check the icon is 51 wide and 37.9 high. That height confirms the uneven top inset (25 and 0.70) still holds.